The cake level's tests cover only a full round where every topping lands on its place. Nothing checks what happens when a topping is picked up and let go somewhere else. It should go back to where it started, and the highlighted place should hide again. The level manager's topping count should also match the base chosen (the Tube2 base has 17). Without this, a regression in dropping or counting would go unnoticed.

The existing cake test bakes a base, places every topping and checks the return to the menu, so the miss path is untested. I want a second case. It bakes the Tube2 base, asserts that 17 live ToppingScript objects exist, and checks that CakeLevelManagerScript.ToppingsCount on LevelManager is also 17. That ties the counter to the chosen base and not to a fixed total. Then it presses on the first topping and asserts that its placeholder becomes active while held. It moves the pointer to (0, -4), releases, waits a second, and asserts that the topping is back exactly at its start and that the placeholder is inactive. The one-second wait should give the return movement time to finish. If that turns out flaky, the timing is what to look at first.

The placeholder is a non-public instance field, PlaceHolder, on ToppingScript. PlaceOf currently reads it through Engine.Get. I'm switching it to plain reflection with BindingFlags.Instance | BindingFlags.NonPublic, which needs System.Reflection. The lookup then depends only on the field's name and visibility, not on that engine helper, whose future I'd rather not rely on. The whole-round test also uses PlaceOf, so it has to keep passing after the switch.